The button container's layout routine can re-enter itself while it is arranging its buttons, which repeats work and risks runaway recursion. It also collects visible buttons in reverse of their order in Controls. Buttons should be arranged once per layout pass, following the collection's order.

Right now OnLayout calls the base implementation and then does all the arranging inline. It gathers visible children by walking Controls from the last index down to zero, then computes widths and a total. Positioning or resizing the children probably raises new layout requests on this container, so OnLayout runs again while it is still mid-pass. I could wrap the work in SuspendLayout/ResumeLayout instead, but ResumeLayout can itself trigger another layout. A simple boolean guard is more direct. I'll move the arranging into its own ArrangeButtons method and guard the call with m_InLayout, resetting the flag in a Finally so an exception can't leave layout permanently disabled. MyBase.OnLayout still runs every time.

While I'm there, I'll collect visible controls with a forward For Each, so the list follows Controls order rather than its reverse. Any layout request made during an active pass is dropped. That should be fine, because the outer pass handles every visible child.

A test should add several buttons, hide one, and force a layout. It should check that only visible buttons are placed, in Controls order, and that layout completes without recursing.